When a document is checked in from a local file, the program should record the bare file name. Today it strips the folder only when the path uses backslash separators. On systems that use another separator, the full path leaks into the stored name and into the navigation tree label. The stored and displayed name should be just the file name on any platform.

In this check-in path, the name stored in theRow.BABBABBA1864 and the label passed to navigator.AABBABAB713 come from inFileName. The code removes inFileInfo.Directory.FullName followed by a hard-coded "\\". Only the directory plus a backslash gets removed. On a system whose separator is "/", the Replace finds nothing, and the whole path passes through utility.BABABABB6739 into the row and the tree. The comment describes the intended behaviour as C:\Docs\a.txt becoming a.txt.

The smallest fix is to build the prefix with Path.DirectorySeparatorChar instead of the literal, in both places, so the stored name and the tree label keep matching. Path.GetFileName would be cleaner, but I'm keeping the Replace shape to limit the change. Replace still removes every occurrence of the prefix, not only a leading one, which is unchanged. Paths that use the alternate separator on Windows would still not match. Other hard-coded "\\" uses in the project probably need a look too. A test should check that a file in a nested directory stores and displays only its bare name, using the platform separator.